The render workflow rules have no test coverage. Every mode except independent needs a reference image. A new-angle render must not reuse the reference's own capture. A saved workflow with an unknown mode falls back to the default. Instructions appended to a prompt can be stripped off again. Any of these could quietly break and lead to wrong renders or corrupted prompts, so a regression test should pin them.

ProjectRenderWorkflow already carries these rules, and right now nothing in this test class exercises them. I want a single fact that covers each rule. I build a workflow from Modes[1] with LockMaterials false, which I take to be the new-angle mode, and a GeminiProjectReference whose hash is the hex SHA-256 of a small capture. ValidateCapture should throw ArgumentException when no reference is given. It should also throw when the capture hashes to the same value as the reference. It should accept a capture that differs by one byte. The default workflow, which is probably independent, should accept a null reference without complaint.

For the instructions, I append newAngle.Instructions to a plain prompt and check that WithoutInstructions gives back exactly the original text. That guards against stacking or leftover text when a prompt is edited again. For persistence, I write workflow.json into the temp root with the mode "gone" and check that Load returns a value equal to new ProjectRenderWorkflow(). That depends on the type having value equality, which is probably true because it is a record. I have to create the root directory first, since earlier tests may not have created it. No production code needs to change.